Two problems show up once the dialogue runs past what it expects. After the last conversation in the fixed order has started, anything that asks for the current conversation reads past the end. That should instead mean that no conversation is due. Also, dismissing an intro only hides the panel. Its unfinished and queued lines stay around and can leak into later dialogue. Dismissing should discard them.

The `Conversation` getter indexes `_conversations` with `currentConversation` and has no bound, so once the counter passes the last entry every read is out of range. I'm putting the check in the getter itself instead of at each caller. Past the end it returns `Conversation.NONE`, which already means "nothing due", so callers need no special case.

For the intro, `StartIntro` starts the dialogue and then pauses, so the first line shows and the rest wait. `Update` only unpauses on the key: it hides `dialoguePanel` and calls `playPauseScene`. The sentence coroutine and the `_sentences` queue are left running. After unpausing, those lines probably keep typing or advancing, and a second intro could mix with the first one's leftovers. On dismissal I'll call `StopAllCoroutines` and clear `_sentences`. `StopAllCoroutines` stops every coroutine on this component, not only the typing one, so I still need to check that nothing else here runs as a coroutine and should survive a dismissal. The `StartIntro` comment should also say that dismissing drops the queued lines.

A test should show several intros opened and dismissed in a row, followed by further input, with no leftover lines and no out-of-range read.